The shop's sale countdown in ShopItem is calculated from the TimeSpan tick constant in both constructors, and that dependency is unwanted here. The sale end time should be computed exactly as today, seconds converted to ticks, but without relying on that framework constant.

Both ShopItem constructors set saleTime to DateTime.Now.Ticks plus the sale duration. The duration comes in as a float number of seconds, is cast to long, and is multiplied by TimeSpan.TicksPerSecond. A tick is 100 nanoseconds, so one second is 10,000,000 ticks. I can write that value as a long literal, 10000000L, and the result stays the same while the TimeSpan reference goes away. The (long) cast keeps the multiplication in 64-bit arithmetic, which matches what the long constant gave before. I am not switching to TimeSpan.FromSeconds(time).Ticks, the other obvious option. It still goes through TimeSpan, and it would keep fractional seconds where the current cast truncates them, so it would change behaviour.

The truncation of fractional seconds stays as it is on purpose. Any other TimeSpan uses elsewhere in the project probably need a separate look. A test should build a ShopItem with a known time, for example 60 or 1.5. It should check that saleTime minus the ticks taken just before construction equals the truncated seconds times 10,000,000, within a small tolerance.